In the custom dictionary editor, importing words rewrites the dictionary file and refreshes the list. But the spell checker and anything else listening for dictionary changes are not told, so imported words stay flagged until something else reloads them. Separately, Delete and Insert still act on a stale selection while the word list is disabled. Both should behave consistently.

After an import, the handler writes allWords to dictionaryPath and calls RefreshWordList, and that is all. That leaves the spell checker's in-memory copy out of date, along with any listeners this dialog normally informs. I'll follow the import with SpellCheck.NotifyDictionaryUpdated and NotifyDictionaryChange. I assume these are the same calls the add and delete paths probably make; I still need to check that and confirm the order doesn't matter. The notifications go after the file write and the list refresh, so anything reacting to them reads the new contents.

btnDelete_Click and btnInsertWord_Click check only that lstWords.SelectedItem is set. When the list is disabled, for example during a load or while showing a placeholder, a leftover selection can still be deleted or inserted. I'll treat a disabled list the same as no selection: Delete shows the "No Selection" message, and Insert does nothing. Tests should check that an import makes new words pass spell check right away and that a listener gets notified. They should also check that neither button acts on a selection while lstWords is disabled.